The adventure list should open scrolled to the row of the last open level. But asking the list view to scroll to row 0 or row 1 is read as a 0..1 fraction instead, so early rows land at the end or top. Row indices must always work.

Right now MoveTo(float place) guesses what its argument means. A value at or below 1 is taken as a normalized position, and anything above 1 is taken as a row index when the list has more than one item, mapped to 1 - place / (items.Count - 1). So row 0 scrolls to the very end and row 1 jumps to the top, which is backwards or wrong. The guess cannot be fixed by moving the threshold, because small indices and fractions share the same numbers. I will keep the float overload as a pure 0..1 position clamped with Clamp01, and add an int overload that converts an index, with 0 being the top. When the list has one item or none, the int overload goes to the top.

The catch is overload resolution. MoveTop and MoveEnd currently call MoveTo(1) and MoveTo(0), and those would now bind to the int version, so they must pass 1f and 0f. Any other caller that passes an integer meaning a fraction, or a float meaning an index, still needs a look. A test should open the adventure list and check that the ScrollRect's verticalNormalizedPosition matches the last open level's row index.